Showing a simple error popup with no follow-up action is clumsy: every caller, such as the login failure path in LoginPanel, has to pass an explicit null callback cast to BraveBexUtils.Action. Callers should be able to show a title-and-message popup without supplying any callback.

When login fails, LoginCompleteHandler builds a message from eBraveBexErrorLookup.eBraveBexErrorToString and calls EZGUIController.AddPopup with a third argument of (BraveBexUtils.Action)null. The cast is probably there because AddPopup has more than one overload that could take a null, so a bare null would be ambiguous. That makes every "just tell the user" popup noisy. I want AddPopup to accept only a title and a message, defaulting to no callback. I'd rather do that in the controller, either with a two-argument overload or an optional parameter, than keep the cast at each call site.

Then I drop the cast and null here. The message text, the early return, and the LoadManager call on success stay the same. Other callers passing (BraveBexUtils.Action)null probably need the same cleanup. The new signature must not create a fresh ambiguity with the existing overloads. A test should check that the two-argument call shows the popup with the given title and message, and that dismissing it invokes no callback and does not throw.